Two things go wrong when a player creates a room in the lobby. The round-time slider changes only its label: the room is always created with the default round time, whatever the player picks. The room password is also listed in the lobby's room properties exactly as typed, where every other client can read it. The slider's value should be the round time the room gets. The listed password should be only a hashed form of it. Joining a protected room with the right password must still work, and a wrong one must still be refused.

Right now `RoundTimeSliderValueChanged` computes the minutes from `m_RoundTimeSlider.value` between `MIN_ROUND_TIME` and `MAX_ROUND_TIME` but only writes them into `m_RoundTimeLabel`. When the room is built, the properties come from `m_CustomRoomSetting.roundTime`, which the slider never touches. I will store the computed value in `m_CustomRoomSetting.roundTime` and build the label from that same field, so the label and the room cannot differ. In the lobby test, a slider value of 0.5 should read ">>> 20 mins <<<", and after moving it to 1 the created room should carry 30 in `roundTime` instead of the old 20.

For the password, the room build adds `m_CustomRoomSetting.password` straight into the lobby-visible properties, and `PasswordJoinBtnPressed` compares the typed text with that stored string. I will add a `ToolClass.HashPassword(roomName, password)` helper, store its result, and have the join check hash the typed value with `curRoomInfo.name` before comparing. Using the room name as an input means the same password gives a different listing in different rooms. The catch is that both sides must use exactly the same name. The test shows the listed name as "Gl*** House" after filtering, so I still need to check that `roomName` at creation is the name that ends up in `curRoomInfo.name`. Otherwise a correct password would be refused.

An empty password is hashed as well. That should be harmless, because `enablePassword` decides whether a prompt appears at all. In the tests, the `PeerRoom` helper has to list its password through the same hash, or the join tests for other players' rooms will break. The create test can no longer expect "1234". It should check that the stored value is non-empty and does not contain the plain password.